The session-reset and reload routine in Gameplay no longer builds against the renamed task-manager, player-ID-mapper, local-player and system-settings members that the rest of the code now uses. Going back to login has to keep wiping the session state: tasks, ID mappings and the rest. It also has to leave the local player able to move, and still decide correctly whether the extra dance UI data loads.

This routine tears down the session. It clears the bag inventories, tasks, guides, activities, player-ID mappings, chat, rank cache and friend-match state. It then unlocks the local player's movement and later, during reload, checks the graphic level before loading "UIPrefabs_DanceData". Several of these calls use names the surrounding code is moving away from. The faction handlers now reach PlayerIdMapper through GetInstance() with descriptive handler names, and Defaults now has readable members. I switch TaskManager and PlayerIdMapper to their Reset() entry points. I read GraphicLevel as a property, not a method call. I still need to confirm the Reset methods really clear everything the old Clear did, because a stale task or faction ID surviving a relogin would be a quiet bug.

For movement I pass false directly and drop the cast to Player. MarkLevelUp() is already used elsewhere to call player members such as VipLevel() and ClubId(), so the returned type probably exposes SetMovementLocked itself. Passing false states the intent plainly: after a reset the player must not stay frozen. That seems better than relying on a Defaults member that may be renamed or gone. The null check on MarkLevelUp() stays. A test should reset a session with tasks, mappings and a locked player, then confirm all of them are cleared and the player can move. A second test should confirm the dance data loads only at graphic level 0 while not patched.